The SQLite repository for the relaxed (slow) vital capacity test no longer lines up with the `SpirometryParameter` names the rest of the code now uses. It still refers to the old names for tidal volume, Ti/Ttot, Tv/Ti, breathing frequency and cough, and these have been replaced by `Tv`, `Ti_TTot`, `Tv_Ti`, `Fr` and `PossibleCough`. The data access layer should build again against the current names. Each value must still go to and come from the same database column, and the cough flag must still be stored as true or false.

Today this repository reads the Tv, Ti_TTot, Tv_Ti and Fr columns into `SpirometryParameter.VTidal`, `TiTot`, `VtiVte` and `BreathFreq` through `AddDataRowValue`. On the write side, `SetDataRowValue` maps the same parameters back to those columns and also writes `SpirometryParameter.Cough` into the "Cough" column. The column names themselves are fine. The problem is only the enum identifiers on the code side. The other repositories and the graph code are moving to `Tv`, `Ti_TTot`, `Tv_Ti`, `Fr`, `PossibleCough`, `Pef`, `Vc`, `Fef25` and similar names, so this file has to follow or the project stops compiling.

I'm doing a straight rename at each call site. The alternative would be to keep the old identifiers as aliases in the enum. That would leave two names for one measurement, and `SetDataRowValue` finds measurements with `m.Id == (uint)parameter`, so the aliases would need to carry exactly the same numeric values. I would rather have one name per parameter. The new names for Tv, Ti_TTot, Tv_Ti and Fr also happen to match the column names in this file, which makes those mapping lines easier to check by eye.

The cough handling needs the most care. `SetDataRowValue` has a special branch keyed on the cough parameter. When a measurement exists, any value above 0 is stored as true. When it is missing, the column gets false. That comparison has to switch to `PossibleCough` in both branches, not just at the call that writes the "Cough" column. If only the call site changed, the comparison could no longer match. A cough measurement would then drop into the generic path, and a bit column would receive a decimal, or whatever the non-cough else branch writes, instead of false. The SqlServerCe repositories follow the same rule, with the comment that Cough must never be NULL because the read side uses `Convert.ToBoolean`. So I am keeping the boolean behaviour exactly as it is.

One thing I still need to check is whether the enum rename kept the underlying numeric values. Measurements are matched by `(uint)parameter`. If any renamed member got a different number, stored or in-memory measurement ids would silently stop matching, and the rename would not be purely cosmetic.

Besides this file, the same substitution is needed in the SQLite forced test repository (`MeC`→`EvPerc`, `Last500V`→`Last500v`, `TimeToPeak`→`TimeToPef`, `Cough`→`PossibleCough`). It is also needed in both SqlServerCe test repositories, including their `SetDataRowValue` cough branches, and in the graph drawing that looks up predicted `Pef`, `Vc` and `Fef25`-style values. One SqlServerCe repository also gets an empty `Dispose`, probably because the repository interface now requires it. I still need to look at why before assuming that.

A test should round-trip a relaxed VC test through this repository. It should check that Tv, Ti_TTot, Tv_Ti and Fr are written to their matching columns and read back under the same parameters. It should also pin down the cough column: a positive `PossibleCough` value stores true, zero stores false, and a missing measurement stores false rather than NULL.